The Codeblocks client no longer compiles once a namespace named Autodesk.Inventor is visible to it. Inside the Autodesk.iLogic namespaces, references to Inventor API types such as Property fail to resolve. The client needs to build again with its iProperty listing working as before.

The user-property listing loops over the "Inventor User Defined Properties" set typed as Inventor.Property, and GetiPropertyType takes an Inventor.Property. C# looks a qualified name up through the enclosing namespaces first: Autodesk.iLogic.Codeblocks.Client, then Autodesk.iLogic.Codeblocks, Autodesk.iLogic, and Autodesk. So if a namespace Autodesk.Inventor is visible, probably through the web browser control's Autodesk.Inventor.WebBrowser, "Inventor" binds to it. Property is not found there, and the build breaks. Prefixing global:: pins the lookup to the root Inventor interop namespace. It touches only the type names and leaves behaviour alone.

I could add a using alias, or a using Inventor with bare Property. But a bare name risks clashing with other imported types, and an alias adds a new name to every file. The same qualification is also needed in OtherHostObject's Application field and constructor, and in the events handler's constructor. I still need to check other Client and Server files for plain Inventor.* uses. The real test is that the project builds. A behaviour test should confirm that only user-defined properties are listed and date-typed ones are still dropped.